The diagram data code refers to the remote point-sensor type under several different names, so it does not agree with the sensor type enum. The time-diagram split between remote and ground sensor roles should use the enum's single remote member, so the code builds and classifies sensors correctly.

The time-diagram buffer has two helpers that partition DiagramUpdateDefinition.PointSensorRoles. Both keep only roles with at least one time diagram. GetRemotePointSensorRolesParticipatingInTimeDiagrams keeps sensors whose SensorType equals BeldazaPointSensorType.Remote. GetGroundPointSensorParticipatingInTimeDiagrams keeps everything else. The scatter and update code compare against other names for what is probably the same member, such as PointSensorTypeIncFile, Raster or Virtual. The enum now names it RemoteSensor, so this file has to follow.

I only swap Remote for RemoteSensor in both predicates, using the same member as the scatter buffer. That keeps the two helpers complementary, so a role lands in exactly one set. I keep the equality and inequality tests as they are. Anything else that compares SensorType probably still needs a look so all callers agree. A test should check that a remote role with time diagrams goes only to the remote list, a ground role goes only to the ground list, and a role with no time diagrams goes to neither.